The working register ("Регистр рабочий") is broken when opened from the main window. It shows empty grids and never loads any patients. Search and refresh do nothing. After the window closes, its menu entry on the main form stays disabled, so it cannot be opened again. The mandatory-fields check does nothing either. The register should load the patients the signed-in user may see: the whole register, one MO, or one clinic, depending on the user's category. It should show each patient's change history, find a value in the sorted column, refresh on demand and re-enable its menu entry on close.

Right now Form2 declares its event procedures without Handles clauses. Form2_FormClosed should clear TreeView1 and set Form1.РегистрТекущийToolStripMenuItem.Enabled back to True, but nothing raises it. The same holds in the other part of the class: the menu handler for the mandatory-fields check and BackgroundWorker1's DoWork and RunWorkerCompleted are bare procedures, so that check never runs. Worse, the form has no Load handler at all. Nothing points the web service proxies at the server, nothing fills Persona, and the grids are left bound to whatever the designer set up.

The first fix is wiring. I add Handles Me.FormClosed to the close handler and matching Handles clauses in the other part of the class, so the mandatory-fields check and its worker run. Then comes a Form2_Load. It gives each proxy (FEDREG, MKB, PERSONA, TVR, OTKREPLEN, D_RIGHT, UTV, STATUS_H) DefaultCredentials and a Url built from Dopusk.URL plus the service's .asmx name. After that it loads the data. The designer binds only to the DataSet type, not to this form's Persona instance. So after loading, I point BindingSource2 at Persona with DataMember REG_PERSONA. REGPERSONAREGPERSONAIZMBindingSource then chains off BindingSource2 through the REG_PERSONA_REG_PERSONA_IZM relation, so DataGridView2 follows the selected patient. I set the history source's and each grid's DataSource to Nothing before reassigning it so the grids drop their design-time columns binding and rebind cleanly.

Loading depends on KAT. Categories 0 and 1 get the whole register through REGPERSONA_GET. Categories 2 and 4 get their MO through REGPERSONA_MO(MO). Anything else, the clinic case, gets REGPERSONA_MCOD(MCOD) and also refills TVR_VIA_LPU from CallTVR. These calls can be slow, so I keep the pattern the form already uses for the mandatory-fields check. A BackgroundWorker starts, then the zagruzka wait dialog blocks in ShowDialog until the worker's completion closes it. I put this in one Zagruzka_Persona routine that picks the worker, so Load and Button1 (refresh) share it.

The one real constraint is threading. Persona is bound to the grids, so the workers must not touch it. Each DoWork returns the fetched DataSet in e.Result. A single RunWorkerCompleted handler, shared by the three workers, then clears and merges Persona on the form's thread, and only when there is no error and no cancellation. It always closes zagruzka, which releases the ShowDialog. If the user cancels the dialog, I call CancelAsync and close it. The web call itself still runs to the end, but its result is then discarded and Persona keeps what it had. In the clinic case, TVR_VIA_LPU is cleared and refilled inside DoWork. It is probably not bound to a grid here, but that still needs a look.

Search goes on ПоискToolStripMenuItem. It opens the Find dialog and, on OK, looks up Find.str_find in the DataPropertyName of DataGridView1's sorted column, as the other registers do. When BindingSource2.Find returns -1, it says the value was not found. Otherwise it moves the position and selects that row alone. A type mismatch on the lookup falls to the error label and reports a wrong data type for that column.

Tests should open the register the way a user does: sign in and click the menu item on Form1. They should check that the form is an MDI child of Form1, that the menu item is disabled while it is open and enabled again once it closes, and that the wait dialog closes on its own. For a clinic login, DataGridView1 should hold exactly as many rows as REGPERSONA_MCOD returns for that clinic. Selecting a patient should bring up that patient's history in DataGridView2. A refresh should pick up a patient added on the server.